Valid_Registry_Table always returns False. Any caller that asks whether a record already exists in a table under some criterion gets "no". That breaks duplicate checks and existence checks. It should report True when at least one matching row exists in the given table, optionally in a named schema.

Valid_Registry_Table in Mod_Hand is a stub that returns False for every input, so no caller can detect an existing row. I'll build a SELECT of Field from the table and add LIMIT 1, since only existence matters. It runs through Query_Consult, the same way the other helpers do, and the result is true only if the query succeeds and RecordCount is above zero. I'm not using a COUNT(*) query because that scans more, and LIMIT 1 is enough. Schema and Table get their backticks stripped and then re-quoted. An empty Schema leaves out the qualifier so the current connection's database is used. An empty Criterion means no WHERE clause, so the result is "table has any row". Criterion is concatenated as-is, so callers must have escaped it already.

Tests should cover:
- an existing row returns True
- a non-matching criterion returns False
- a blank schema still works
- a failed query returns False

I also need to check that RecordCount is reliable with the cursor Query_Consult opens, probably client-side.